Task status updates on this supplier app page behave backwards. They stop when another page returns to this one, so a visible task no longer refreshes. Once the page is popped, its SynchronizationDone subscription and the status updates keep running. Updates should run while the page is shown and stop when it is popped.

PageWasPoppedHandler only unsubscribes from the "eventNoteUpdated" message. The instance therefore stays registered for "SynchronizationDone" from ServiceAgent, and the task status updates keep going after the page is gone. ReverseInit, which runs when another page returns to this one, calls Task?.StopTaskStatusUpdates(). Its comment claims the page is "no longer visible" at that point, but the reverse is true. So the page goes stale exactly when it is back on screen, and it keeps working after it has been popped.

My fix moves the stop into the pop handler. That handler also unsubscribes the SynchronizationDone message, using the same sender and args types the subscription uses. ReverseInit then restarts the updates instead of stopping them. I keep the null-conditional on Task, because it may not be set yet.

One thing still needs a look: whether calling StartTaskStatusUpdates twice, once here and once from UpdateViewModel, starts duplicate timers. Tests should pin down two things. After a pop, no SynchronizationDone handling or status polling happens. After returning to the page, polling resumes.